The conversion between physics units and scene pixels is the bare number 50, typed out by hand all over the game. The cat sprite, ground tiles, items, backgrounds, particles, the camera, the debug bounds drawing and the touch handling each repeat it. The literal shows up as 50, 50f and 50.0f. Nothing ties these copies together. If one is changed or mistyped, sprites drift away from their bodies and collision boxes stop matching what is drawn. I want one shared definition of the ratio that every conversion uses, with on-screen behaviour left exactly as it is now.

In the cat class, every place that moves between physics and scene space multiplies or divides by a literal 50. Scale is built from the character size times 50, 2 and 1.5 for the normal and zoom-to-normal paths. The cup form uses 50 times 2. Position comes from the physics body's position times 50. ClampBoundingBox divides the scene-space corners back by 50 to set AabbMin and AabbMax. resize applies the same factors depending on CatStatus.

ClampBoundingBox depends on the 50 there being the same number as the 50 used to build Position and Scale. Nothing enforces that today. The comments even have to say "as in Update" to remind the reader.

The fix is to make the ratio a named constant on RushCatPhysics and call it PtoM. The physics class owns the unit system, and the other sprite classes and the scene already reference RushCatPhysics. I considered a local constant in each class. That would only spread the duplication across more places, so one shared constant is the better choice.

I keep the extra factors of 2 and 1.5 as they are. They are sprite-sizing choices, not unit conversion. Folding them into the constant would hide what each one means. The value stays 50 so that no on-screen size or position changes.

The same substitution has to happen wherever the literal appears. That covers the ground tile and item Scale and Update, UFO light scaling, background construction and scrolling, particle drift, BackGroundObject placement and movement, the debug DrawBounds2 call, the camera centre, click conversion, the info text position, and the background panel layout. While in the particle code, I also replace the hand-typed pi with MathF.PI.

I should search the project for any other stray 50s that are really this conversion. I also need to tell them apart from unrelated 50s. Comments that still mention "times 50" remain accurate as long as PtoM is 50.

For testing, the main check is that output is unchanged. With a given character size, the cat's Scale should still equal size × 150. Position should equal the body position × 50. The AABB produced by ClampBoundingBox should still divide back exactly to the sprite's extent. Cup and zoom scales should also still match their current values. A quick visual pass with the debug bounds drawing on should show the boxes still lining up with the sprites.